When two customers without a local xDock on the same route are both sent through the local xDock, they should be grouped under one shared "Nieznany" (unknown) xDock stop. Turning the option off for one of them should return it to the route as a normal stop. Today the grouping and un-grouping do not reliably find that shared stop. Sessions containing such a stop should save and load back with the customers' missing xDock preserved. A previously saved xDock that is no longer in master data should also stay selected after loading, not be cleared.

In the Stop model, RemoveFromLocalXDock looks for the parent stop with `s.Customer.ID == this.Customer.LocalXDockID`. For a customer with no local xDock, LocalXDockID is null. No stop's customer ID is null, so the lookup finds nothing. The customer is never taken out of the "Nieznany" stop's XdocCustomers. The adding path has the same weakness: it searches by LocalXDockID even though it already uses an `xDockID` value to build the parent. For the second customer without an xDock, it therefore never finds the "Nieznany" stop created for the first one, and probably creates a second unknown parent instead of sharing. I fix both lookups with the same fallback. Adding searches by `xDockID`. Removing searches by `LocalXDockID ?? "Nieznany"`. That keeps the parent-creation key and the parent-search key identical. I considered giving such customers a placeholder LocalXDockID. I rejected it because it would leak into saved sessions and the price logic. The customer's data should stay null.

The SelectedXDock refresh has a related problem. It resolves `_SelectedXDock.ShipToID` against XdockRecordsMasterData with SingleOrDefault and assigns the result. When the saved xDock is no longer in master data, that result is null and the saved selection is wiped. I fall back to `_SelectedXDock`, so the record is kept as it was saved. For the unknown case this means SelectedXDock stays a record whose ShipToID is null, because the combo list does not know the customer's xDock.

For the tests, the shared Plan helper only ever loads the two fixed SAP deliveries. I let it take extra deliveries through a params array and append them. That way individual tests can add the customers they need, such as BRAK00001/BRAK00002 or SKLEP0004, without duplicating setup.

The new test should pin down the behaviour that matters:
- After both customers go through the local xDock, the route has exactly one stop, with customer ID "Nieznany", whose XdocCustomers are the two original stops in order.
- The first stop's SelectedXDock has a null ShipToID.
- Saving the session and deserialising the file keeps LocalXDockID null on the grouped customer.
- Switching the first customer back off leaves the stops "Nieznany" then "BRAK00001". This is exactly the path that failed before the removal fix.

I also strengthen two existing tests. In the pallet-copy test, I assert that changing `copy.PAL` raises PropertyChanged with "PalletsSum" on the original's route, so the route total refreshes in the UI. In the pricing test, I add SKLEP0004 and expect a PriceXDockLocal of 11. That encodes the rule that a price-list row with no price is charged one per pallet, as a zero price is. Whether the pricing and notification code already behave this way still needs a look. If not, those parts need adjusting too, and the assertions will show it.